The host's exception guard can attach its unhandled-exception handler to the same dispatcher more than once when that dispatcher is found repeatedly or from different places. Each extra attachment makes one fault run the handler several times. Each dispatcher should be handled exactly once.

Today the method that hooks a dispatcher takes the object it is given, looks up its "UnhandledException" event by reflection, and subscribes to it. Nothing records which dispatchers already have the handler. So if the same dispatcher reaches this path twice, it ends up with two subscriptions. The class already has guards like _wpfHooked and _dialogBusy, but a single flag cannot tell dispatchers apart. What I need is a set keyed on the dispatcher object itself, checked before any reflection work, returning early when the object is already in it. I add to the set inside the existing try block. Adding before the event lookup also means a dispatcher with no such event is not inspected again. A plain remove-then-add of the handler would not work well here, because each reflection-built delegate is a new instance.

The set holds strong references to dispatchers. That is probably acceptable because there are few of them, but a weak table would avoid keeping them alive. If subscribing fails after the Add, that dispatcher is never retried. I also still need to check whether this path can run on more than one thread, since HashSet is not thread-safe. A test should hook the same dispatcher twice, raise one unhandled exception, and confirm the handler runs once.